The local variable naming in the site survey report code is hard to follow. The tuple key for a rights holder and their share is called `personandhavepersoninland`, which is a clumsy, misleading name. Rename it to something clear and consistent with the rest of the cleanup, so readers know what the dictionary lookup keys on.

This block builds a `Tuple<Guid, string>` from `targetperson.Person.ID` and `targetperson.持分`. It uses that tuple to look up a number in `dic`. The number goes into the cell at row 23 + ICnt, column 2, and the key and value pair goes into `slist`. The name `personandhavepersoninland` does not say that the key is the rights holder paired with the share (持分). The same cleanup renames `localnSima` to `pointSima` and `bAttachment` to `b別紙07削除`. So I'm choosing `tuRightsHolderAndMochibun`: a tuple prefix plus the two parts of the key.

This is a pure rename inside one method, so behaviour stays the same. The tuple contents, the `dic` lookup and the `slist` format string all stay as they are. I'll replace the four places that name the variable in the same edit and nothing else. A quick regression check that the number written to the cell and the `slist` entry are the same as before would confirm nothing shifted.